When the application relaunches itself, StartProcess passes its arguments to the new process by joining them with spaces and no quoting. Any argument containing spaces, tabs, quotes or backslashes before a quote, and any empty argument, arrives split up or mangled. The relaunched process needs to receive exactly the same argument array that was passed in.

StartProcess starts the path returned by GetProcessDirectory, falling back to the current process's main module file name. It builds a single command-line string with String.Join(" ", arguments). The child splits that string back into arguments using the standard Windows rules. With no quoting, "C:\My Files\a.txt" becomes two arguments, an empty string disappears, and embedded double quotes are consumed as delimiters. The Process.Start overload that takes a string is probably what the rest of the code targets, and I don't want to depend on a newer API that accepts an argument list. So I'll escape each argument myself and keep the join.

The escaping follows the rules used by the C runtime and CommandLineToArgvW. An empty or null argument becomes a pair of quotes. An argument with no space, tab, newline, vertical tab or double quote passes through unchanged, so the common case doesn't change. Otherwise I wrap it in quotes. A run of backslashes followed by a quote gets doubled plus one, so the quote stays literal. A run before any other character stays as it is. A trailing run gets doubled, so the closing quote isn't escaped. Tests should round-trip an empty string, a path with spaces, an embedded quote, a trailing backslash in a quoted argument, and a plain argument with backslashes.